The models project does not compile. Several partial model classes, including TaxAuditAttachmentType and a number of *_Search classes, now declare the same members in more than one file, such as properties, constructors, SysDataSP and Search(). Some files also carry using directives that no longer fit. I want the project to build cleanly again, with each member defined exactly once. The duplicate text should stay in the files for reference, and nothing about how these models behave should change.

In this file, TaxAuditAttachmentType declares EntryID, TaxAuditAttachmentTypeName, IsRequired, the audit fields and IsDeleted. It also declares the static ALL search builder. Those same members are now also declared in TaxAuditAttachmentType.2.cs, and two declarations of one member in a partial class are a compile error. Deleting the copies here would work. I'd rather fence them behind a conditional symbol, REPEAT, that is never defined. The block is then skipped at compile time but stays readable, and a comment on the fence says where the live copy lives. I apply the same fence to the other models that clash, and I mark EmployeePencom_Search, JobContractPayment_Search, CacCompanyLienHolders_Search and WsNqrRequestTrans_Search as partial so their second files can join them. SysRowVersion, the constructor and RowFirst stay outside the fence because the other file probably doesn't declare them. I still need to check each one.

I'm also dropping the `using c = ErpWeb.Services.MyCode.Configs;` alias here. RowFirst still refers to c.Debugger, so I have to confirm that `c` resolves some other way, probably through a project-wide alias that would clash with a local one. The other stale usings come out too. REPEAT must never end up in the build symbols, or every clash returns. A test should check that the project builds, that ALL from the other file gives the same SQL text as before for the same inputs, and that each property exists exactly once.